Several forms carry redundant casts and throwaway temporary variables, such as re-casting a tag object that is already held in a typed list, or casting a channel circuit's unit before passing it on. This noise makes the code harder to read and review. It should be tidied without changing any behaviour.

In the conflict-resolution path, the selected channel circuit is taken by casting `tagObject` to `List<ChannelCircuit>` again and indexing it with `conflictChannelCircuitPosition`. Earlier in the same method there is probably already a typed `list` that holds that cast, so I index `list` directly. In the grid selection handler I pass `ChannelCircuit.Unit` to `selectTab` with an explicit `(UnitAbstract)` cast. `Unit` is probably already typed so that it fits `selectTab`'s parameter, which makes the cast redundant and safe to drop. Both edits keep the same element and the same call target. I still need to confirm that `list` refers to the same object as `tagObject` and that the `Unit` property's type lets the call compile without the cast.

The same cleanup runs through other forms: single-use locals are inlined, ternaries that yield `true : false` are reduced to the comparison itself, and double casts through `IChannel` are dropped. None of this should change behaviour. A test should check two things. Selecting a grid row tagged with a `ChannelCircuit` opens that circuit's unit tab. Conflict resolution returns the circuit at the chosen position, including when the position falls back to 0.